In option master mode, the symbol lookup can return the plain underlier, such as XYZ, instead of the option root built on it. This happens when the instrument comes from a description, a name search, or the last instrument restored after a reset. The option trader panel then receives a stock rather than a root, so the chain and the top bar do not line up. Every path in option master mode should resolve an underlier to its offered option root. Outside that mode, behaviour should stay as it is.

Today the lookup offers option roots in option master mode, because `Offered` returns `cache.GetAllOptionInstruments()`. But three paths hand back whatever the cache gives them. The reset path restores `lastInstrument` as is. The description path takes `cache.FindInstrumentAsync(description)` directly. The name path falls back from the kind of name chosen by `useDisplayName` to the other kind of name through `GetInstrumentByName`. Any of these can yield the underlier itself, which is not among the offered roots. The panel downstream expects a root whose `ForwardBaseInstrument` is the stock.

I will add one small mapping and pass every one of those results through it. If the lookup is not in option master mode, or the instrument or `DataStore` is null, the mapping returns the input unchanged. Otherwise it finds the first offered root whose `ForwardBaseInstrument` is reference-equal to the instrument. If there is none, the input comes back as is. So a root passed in stays itself, and an underlier with no root still resolves to something. I apply the mapping to the whole null-coalesced name lookup so both name kinds are covered. Fixing each caller separately would be weaker, because the mapping belongs to the lookup's own notion of what it offers. Reference equality relies on the cache handing out shared instances, which probably holds but is worth checking.

The pricing side changes alongside. `GetUnderlying` and `GetUnderlier` now return `Underlier`, and the chart code reads `GetCurrentInstrument()`, because the current instrument is now the root. A test should select a root in the option trader panel's lookup. It should then assert that the trader's underlying is the same object as the root's `ForwardBaseInstrument`, and that the top bar shows a real last price rather than "N/A".